The shared helpers for the site's pages cover the Federal Bank pay-in cipher and hash and the Triple DES used for answers to the other front-ends. They do not yet cover how values are coded when a logged-in client is handed to the back office. Pages 168, 230 and 304 call helpers that are not written yet. Those pages need a way to encrypt, and read back, the user and session they put in a query string. They also need the simple shift-by-one coding that some links use for the user.

GenericMethods already has EncryptTDES and DecryptTDES. They take a string and a key, work through a private CreateTripleDES, and DecryptTDES reads Base64 back into text. The back-office hand-off pages (168, 230, 304) need two more codings. The first is the user and session encrypted for a query string: Encode 3, plus the user given to BackOfficeforLanteTor.aspx. The second is the user sent with Encode 5, where each character is moved to the next code point. Page 333 still uses members that nobody has written, so the class summary should say that the back-office callers are covered and 333 is not.

For the query-string coding I will not write a second Triple DES path. EncryptQueryString and DecryptQueryString will call EncryptTDES and DecryptTDES with the key read from the QUERYSTRING_ENCRYPTION_KEY app setting. That keeps one cipher setup. The tests build their own TripleDES in ECB mode from the same setting and expect Base64, so the existing helpers have to match that. I should check that CreateTripleDES really uses ECB and the UTF-8 bytes of the key. The setting also has to exist in the site config, or the key lookup will fail.

EncodeToNextChar adds one to each char and DecodeToNextChar subtracts one. A null input is treated as empty, so the result is an empty string and no exception is thrown. A char at the top of the range would wrap around when cast back. User ids are short and plain, so this probably never happens. The Base64 coding for Encode 2 goes into the TradingBL helpers, not this class. Tests should check that each coding round-trips, that "AB1" becomes "BC2", and that a value the page encrypts decrypts to the logged-in user and session under the configured key.